The UIController class has a `/// <summary>` comment above most of its public methods, and these comments say nothing useful. They restate the method name as a clumsy sentence, such as "Steers the right." for SteerRight, "Gears the N." for Gear_N and "Is the brake." for isBrake. Some are wrong about what the method does. Readers and IntelliSense tooltips get noise instead of help. These comments should go so the class reads cleanly, and no behaviour, method name or signature should change. The same kind of comment on LevelTimer in the script manager class should go as well.

Every public input handler in UIController has an XML doc comment of the form "Verbs the noun." These cover SteerRight, SteerLeft, SteerIdle, HitGasDown, HitGasUp, Gear_Drive, Gear_N, Gear_Reverse, ReverseBtnPressed, ReverseCam, isBrake and ChangeCamera. Each one was built from the method name, and several mislead. "Reverses the cam." sits on ReverseCam, which has an empty body. "Is the brake." sits on isBrake(bool), which sets isBraking and gearNo. None of them mentions the real effects, such as the ±0.67 SteerValue, the isAccelerate values or the gear handle positions.

I could rewrite each summary to describe what the method does. But the bodies are at most three lines and plainly named, so accurate summaries would mostly repeat the code and drift out of date when values like the handle coordinates change. Deleting them is the honest minimum. The one comment that carries real information stays as it is: the inline note in ChangeCamera about CamPos pairing with the HUD toggle. I am not writing anything about the empty ReverseCam beyond dropping its false summary.

Outside this class, ScriptManager has the same pattern on LevelTimer ("Levels the timer."), so I remove that one too for consistency. Other name-echo summaries elsewhere in the project probably exist and still need a look. I am keeping this change to these two classes.

Because only comments go, the compiled code is unchanged. The points to watch are that no method signature moves or gets renamed, since Unity UI buttons and event triggers bind to these public methods by name in scenes and prefabs. I also check that no stray blank lines or braces break the formatting. There is no behaviour to test. A build and a quick play-mode check that the steering, gas, gear and camera buttons still fire their handlers confirm nothing was touched by accident.